PDF dates written by the annotator can come out wrong on machines whose current culture uses a non-Gregorian calendar or different number formatting, because the date string follows the user's culture. Reading dates back also drops any time-zone offset, so a stamp like "D:20240101120000-05'00'" is treated as UTC. Dates should always be written in the standard PDF form, and their offsets should be honoured when read, so that annotation timestamps round-trip correctly.

The formatter builds "D:yyyyMMddHHmmss±HH'mm'" with a plain interpolated string, so both the custom date pattern and the numeric pieces are formatted with the current culture. Under a culture whose calendar isn't Gregorian the year can come out different, which is not valid PDF. Wrapping the same interpolation in string.Create with CultureInfo.InvariantCulture fixes that and leaves the output format otherwise the same. On the parsing side, the loose parser pulls year through second from the digit run and then always builds the DateTimeOffset with TimeSpan.Zero, discarding whatever follows. I want to look at the text right after the digits, which I take as s[digits.Length..]. That probably relies on digits being a leading run of s once any "D:" prefix is handled, so I need to check how digits is built.

I match a sign, two hour digits, an optional apostrophe and optional two minute digits, and build the offset from those, negating it for "-". A "Z" or no suffix keeps the zero offset. Hours-only offsets like "+05" still work. An offset out of range makes the DateTimeOffset constructor throw, and the existing catch turns that into null. Tests should round-trip a negative-offset date through format and parse, parse "+05'30'" and "-05", and format under a non-Gregorian culture to confirm the invariant output.